Every run of the jobs tests leaves behind a temporary directory holding a SQLite database, one per test. Over time these pile up in the temp folder. Each test should clean up its own directory and database file once it finishes.

Right now the JobsTests constructor creates a fresh temp subdirectory. It points GX_CONNECTION_DEFAULT at an app.db file inside it and loads schema.sql into it. Nothing ever removes that directory. xUnit builds a new instance for each test, so every test leaks a directory and a database file. The natural fix is to implement IDisposable on the class, because xUnit calls Dispose after each test. In Dispose I delete the directory recursively.

Deleting alone probably won't work. Microsoft.Data.Sqlite pools connections, so after the jobs finish a pooled connection may still hold app.db open. On Windows that makes Directory.Delete fail with a file-in-use error. So I call SqliteConnection.ClearAllPools first and then delete.

Clearing every pool affects all databases, not just this one. That seems acceptable only while these tests don't run in parallel against shared connections, which is worth checking. No test change is needed beyond confirming the temp folder stays empty after a run.